The parameter-type checks in the value-matching code and in the compensated-pressure delete path compare against bare integers like 1, 3 and 5. Nobody can tell which parameter each number means. Readers should see the parameter names, and behaviour must not change.

Right now the value-matching loop sets convertedValue to -1. It converts via UnitConvertWrapper.ConvertPressure when parameterType is 1 or 5, and via ConvertConductivity when it is 3. The comment above it also talks in raw numbers. Elsewhere, the path that removes compensated pressure builds its DeleteParameters array from a literal 5. That same block already calls GetParameterIdByType(ParameterType.CompensatedPressure), so the enum exists and is the natural source. I'll cast the ParameterType members (DiverPressure, CompensatedPressure, Conductivity) to int at each comparison. I won't change parameterType's declared type, because it comes from data that is probably integer-typed.

This only holds if those enum members really have the values 1, 5 and 3. I need to check the enum definition before relying on it. I'll reword the comment to use the names, keeping its point that other types keep -1 and only match stored values within 5 of it. A test should pin down that pressure, conductivity and one unrelated type still produce the same converted values and matches as they do now.